Power core training in the monster screen has no test. A player picks a core from a category, taps train, pays the cost and sees a result animation, but nothing checks that flow from start to finish. The fixture wires the core result animation with no effect objects at all, so it cannot show which result played. I want a test that trains a core and confirms three things: the level goes up, the right amount of money is taken, and the matching result effect is shown. Training should also leave no scene stuck loading.

The fixture's MonsterTop builds a UserData_p1 the way the level wires it. For coreAnim it passes a CoreAnimation whose activator array is empty. That is fine while nothing plays a core result. A training test, though, has to see which result effect comes on, and with no activators there is nothing to look at. The code that plays the animation probably indexes into activator by result, so an empty array might even throw. So the fixture needs real ObjectActivater instances.

I'll add a small Effect helper that builds an ObjectActivater on its own child object. Through Make it sets prefabs to an empty array, and activationDelay and durationTime to one-element float arrays, so its startup has what it reads. I wire two of them into coreAnim, one per result that matters here. I could reuse the AddComponent<ObjectActivater>() shortcut the awake animation uses. But that leaves the serialized arrays null, and an activater that actually gets switched on is likely to read them. Setting them through Make is the safer choice.

The test boots and notes me.Cores[0] and the current money. It opens the monster top, sets the current monster and opens the core screen. It taps a category button wired to coreSceneCtrl.OpenCategory, then taps that core's button. The tap handler calls powerCoreCtrl.OnClicked and then TrainingOnClick. Then it waits, up to 300 frames, for coreAnim's gameObject to become active. I expect the level 1 cost row in the test master data to charge 100 with a 100% success rate. I still need to check that row, because the assertions depend on it. If it holds, the result is deterministic: result 1, which is the first animation. So the activators should read true then false, and the core should go to level 2 while money drops by exactly 100. I check level and money together in one tuple so a failure shows both numbers.

One edge case worries me. Training may kick off a scene transition or a loading overlay that never clears. So the test also asserts that SceneManager.sceneController.IsLoading(6199) is false once the result shows. 6199 is the loading id I expect this flow to use, and I should confirm it. If the id is wrong, this assertion passes without checking anything.

Other files probably need matching support. The test relies on GetCoreObj returning a core object that carries a UIButton, and on powerCoreCtrl and TrainingOnClick being reachable from the test. It also needs the test user's first core to be level 1. Checking that the second activator stays inactive matters as much as checking the first is active. Without it, a bug that turns on every effect would still pass.